The update-related overrides in the HVM200 meter view model no longer match their base declarations after the shared version-support contracts were renamed and the common library's namespaces moved. Today the file does not build: the tuple element names on GetFromToVersionString, GetUpdateDirection and EvaluateUpdateSuccess differ from what the base now declares, the status refresh still refers to the old LDCommonStd namespace, and the firmware-path doc reference points at a moved utility. The overrides need to match the current contracts, with firmware update behaviour unchanged, so the meter builds and callers see consistent element names.

This view model overrides several version and update members from its base: GetFromToVersionString returns a tuple named fromMeterFirmware, toFileFirmware and fromToVersion; GetUpdateDirection returns direction and message; and EvaluateUpdateSuccess returns result and message. C# requires an override to use exactly the tuple element names of the member it overrides. IVersionSupport now declares ToVersion, FromVersion and FullVersion, and Direction with LogMessage. EvaluateUpdateSuccess is now declared elsewhere with no element names. So every one of these overrides fails to compile until it matches.

I am only renaming at the signature level. The locals inside stay as they are: the (f, t, a) tuple and the (direction, message) tuple convert to the return type by position, so the returned values do not change. I could rename the locals too, but that is churn with no benefit. EvaluateUpdateSuccess gets the bare (bool, string) form to match its base, even though names would be nicer for readers. Renaming the base back is not an option, since other view models are moving to the same shape. One thing I must check is meaning, not just labels. The old first element here was called fromMeterFirmware, but the new contract calls the first slot ToVersion. I need to confirm what the body actually puts in each position. If the order here differs from the interface's intent, callers reading .ToVersion would get the meter's version. That would need a fix in the body, not just the name.

The RefreshStatus call uses LDCommonStd.Core.StatusInfo.UpdateMeter, and that namespace is going away. I will refer to StatusInfo directly. That needs a using for the new core namespace, probably BrireTo.SDK.LorvaDex.Core, which I still have to add or confirm. The seealso cref on GetLatestFirmwareUpdateFilePath should point at BrireTo.SDK.LorvaDex.Utilities.GetPathProgData462, or doc generation warns about an unresolved reference.

Callers also need a look. Any code that read .fromMeterFirmware, .direction or .result from these returns will break, and must use the new names or positions. A test should pin down the position semantics of GetFromToVersionString for a known file and meter version, and that GetUpdateDirection still gives Same for equal versions.